The shared table mapping request ids to chains-data result aggregators is touched from several threads at once. Reply handlers look entries up, while aggregators register new request ids and unregister them after delivering results. Concurrent use can corrupt the dictionary or throw. Registration, lookup and cleanup need to be coordinated so replies are still matched to their aggregator, or ignored if it has already finished.

Right now `resultHandlers` is a plain dictionary shared by `ResponseChainsList`, the other reply handler that does the same `TryGetValue` on `header.refData`, `AddRequest` (which calls `resultHandlers.Add`), and `Agregate` (which runs the callback and then loops over `requestIds` calling `resultHandlers.Remove`). Replies probably arrive on a comms thread, while requests are added and aggregation finishes elsewhere. An unsynchronized `Dictionary` read that overlaps an `Add` or `Remove` can return garbage, throw, or leave internal state broken. I will take a lock on `resultHandlers` itself at all four sites. That covers the whole remove loop in `Agregate` and both the `requestIds.Add` and the dictionary add in `AddRequest`, so a request id and its table entry are registered together.

I keep the lock in the handlers tight, around the lookup only. The decoding loop and the work on the aggregator run outside it. Holding the table lock during decoding or callbacks would serialize unrelated requests. For the same reason I do not wrap the callback in `Agregate`. The existing comment says removal happens only after the callback, so a reply arriving during the callback is still looked up and added. A reply after removal takes the ignored path. The aggregator's own state, such as `requestIds` and the items it collects, may still need its own guarding; that needs a look. A stress test should run `AddRequest`/`Agregate` cycles in parallel with reply handlers and check there are no exceptions and late replies are ignored.